ThemeButton works, but several spots are harder to read than they should be. Some names carry namespace prefixes that the file's imports already cover. A few locals use the `@` verbatim prefix, and two pattern variables reuse the name of the type they match. The pointer-release handler's argument parameter is misspelled. I'd like these cleaned up so the control reads consistently with the rest of the theme code. There should be no change in behaviour: default color, default icon, parent lookups, release handling and icon-name parsing all work exactly as today.

ThemeButton registers `ColorProperty` with a default of `Avalonia.Media.Brushes.Transparent` and `IconProperty` with `Material.Icons.MaterialIconKind.Box`. Both properties are already typed with the bare `IBrush` and `MaterialIconKind`, so the file imports both namespaces and the full prefixes add nothing. Shortening them to `Brushes.Transparent` and `MaterialIconKind.Box` should resolve to the same members. The one thing I still need to check is that no other imported namespace also exposes a `Brushes` type that would make the short name ambiguous. A build will tell me.

The two parent-walking loops use pattern variables named `@MainWindow` and `@ThemeOverlay`. Those are the same identifiers as the types being matched. That is legal, but it reads as if the type itself is being assigned to `MainWindowReference` and `OverlayReference`. I'll rename them to `Window` and `Overlay`. Each is scoped to the enclosing loop body, not just its `if` block, so the new names only need to avoid clashing with other locals there. A local called `Window` would hide an Avalonia `Window` type inside that block, but the block doesn't use that type. In the icon parser, `Strings` is declared without a prefix but then used as `@Strings`. The `@` is pure noise, so I'll drop it everywhere it's used.

The handler `OnPointerReleased` takes `PointerReleasedEventArgs Agrs`. I'll fix the spelling to `Args`. Any reference to it inside the method body has to change too, so I need to read the whole method before renaming. It is probably only wired up by method group, so callers don't see the parameter name.

I'm deliberately leaving the icon parser's logic alone. Its comments say a double dash yields an empty part that throws and falls back to Box, and that the parse is case-sensitive. Any fix there would change behaviour, and this task is strictly a readability pass.

Because nothing should change at runtime, tests should pin down what must stay the same. A fresh ThemeButton should report a transparent `Color` and a `Box` icon. Inside a MainWindow or ThemeOverlay, it should still find that ancestor. A dashed icon name with the "mdi" prefix should still become the matching PascalCase enum value, and a malformed one should still fall back to Box. If those pass and the project compiles without new ambiguity errors, the cleanup is done.